The tests for the energy tariff form leave the main window and the tariff form open after they finish. Each test should start with these windows as they are at program start, so that tests do not depend on one another or on the order they run in.

EnergitaxorTest drives the GUI through Gui.Kor, which probably runs code on the UI thread. It opens the main window, Energiberakningar, and the tariff form, Energtaxor, then presses "Återgå", which runs KostnaderPrd and writes costs to Arstabell. Nothing closes those forms afterwards. Whatever a test leaves behind in the tariff form or the main window can then carry into the next test. I make the class implement IDisposable, since the test framework probably creates a new instance for each test and disposes it when the test ends. Adding this cleanup at the start of every test would be easy to forget.

In Dispose I go through Application.OpenForms on the UI thread and close only the Energiberakningar and Energtaxor instances. I copy the collection with ToList before I loop, because closing a form removes it from OpenForms while the loop is still running. I leave any other open forms alone. A test should check that neither form is still open after disposal.